Several device-memory handling problems need fixing. Writing the current borders can pick a different 10 A or 50 A scale than reading them does, so values do not round-trip. Resetting the totals or the delta counters wipes the stored shutoff-4 current consumption, which should survive both resets. Reading the last-100 press values wraps to the wrong ring position, so one slot is never read. On Mini108PT devices, the exported parameter set carries that device's raw AD values, but consumers expect the standard scale. All four need correcting so that stored data and exported data stay consistent.

The current-border setter decides between `I10AToADValue` and the 50 A path by looking at byte 117 (0x75) of `rawData`. Its own comment says so. The getter keys the same decision on `GeraeteEigenschaften.GeraeteTyp.o_class == 1`. When those two sources disagree, a border read at one scale gets written back at the other, and it comes back changed. I'll make the setter use the same `o_class` test as the getter. Deriving the scale in one place is what makes the round trip stable, and the getter's source is the one the rest of the model already trusts. I'll update the comment to match.

The totals reset clears 0x90 up to, but not including, 0xA4. The delta reset clears from 0x95 to the same bound, deliberately leaving the failure high bytes at 0x90..0x94. Both ranges cover the address named by `EADR_SHUTOFF4_CURRENT_CONSUMPTION`. That value is configuration, not a counter, and it should not be zeroed. Splitting each loop into two ranges around the address would hard-code its position. A simple skip inside each loop keeps working if the constant's value changes, as long as it stays inside the range. I should check where the constant is defined to confirm it actually lies in 0x90..0xA3. Otherwise the skip does nothing.

In the last-100 readout, the index walks backwards and, after position 1, jumps to 99. A ring of 100 entries numbered from 1 ends at 100, so slot 100 is skipped and the walk covers only 99 distinct positions. Wrapping to 100 fixes it. I'll correct the comment too. The guard `letzterIndex > 0x01` stays the same, so position 1 is still the last one visited before the wrap.

The biggest change is the parameter-set export. Right now `IborderAD`, `Iborder2AD`, `Idleoffset`, `Calibmax`, `Calibmin` and the fuse value are copied raw. On a Mini108PT (`rawData[0x76] == 8`), those raw bytes use that device's scale. The 50 A conversion, for example, uses 154/50. The parameter set is meant to hold standard-scale AD values. I'll convert each one to amps with the existing `ADValueToI10A` / `ADValueToI50A` and then back to AD with two private standard-scale helpers: 202/10 for 10 A and 188/50 for 50 A. The offset and the calibration bytes go through the 10 A path, and the fuse byte at index 9 goes through the 50 A path. I'm adding separate helpers instead of reusing the public `I10AToADValue`/`I50AToADValue`, because those dispatch on the device type. For a Mini108PT they would just reproduce the device scale. Non-Mini devices keep the raw copy, which is already in standard scale.

For the export's border scale, I'm using byte 117, which is `rawData[0x75]`, the value the export also writes to `ap.Device`. That is the byte the setter is moving away from, though, so I should check whether the export and the setter can disagree on a device where byte 117 and `o_class` differ. There's also a range question. The standard factors are larger than the Mini ones, so a high Mini value could exceed 255 after conversion, and the byte cast would then wrap. That limit needs a look as well.

Tests should cover these points. A border written and read back should be unchanged, including a device where byte 117 and `o_class` differ. Both resets should leave the shutoff-4 byte intact and clear its neighbours. The press-value walk should visit index 100 after index 1. A Mini108PT export should produce the expected standard-scale bytes for known inputs, and a non-Mini export should stay a raw copy.